Undoing a range operation does not give back the original cells. A cell formatted as text that held " 1,234.5 " comes back as a number, and its text number format is lost. Undo should restore each cell's number format along with its formula or value, and text should stay text, so users get exactly what they had before.

SaveCells walks the range and records, for each cell, whether it has a formula, plus either the Formula or the Value2. The undo action then writes that back. It never records NumberFormat. Writing a string like " 1,234.5 " into Value2 lets Excel parse it as a number, and the cell's "@" format is not captured or put back. So I'll save the format as well and have the undo action restore it before it writes the formula or value. With "@" in place first, the string is taken as text. For string values in cells whose format is not "@", I'll prefix an apostrophe so Excel doesn't convert them. Formulas stay untouched.

The tuple gets a fourth item for the format. The existing test case should undo "RangeInfo" and check that A1 is back to " 1,234.5 " with NumberFormat "@", and that A3 still holds its formula.